Several identifiers in the AurixFlasher code are misspelled, which makes the code harder to read and search. The status window's layout code uses `barLabbelSpaceFix` for the gap between each progress bar and its label. Elsewhere in the project the path resolver uses `delimeter`, and the flash routines use `IfxFlash_erasePhisicalSector` and `cpu0_relese`. These names should be spelled correctly throughout so people can find them by their natural names. The window's layout and the behaviour of every routine must stay exactly as they are.

In the status form setup, the erase, flash and verify progress bars are each placed at `barSpace` horizontally. Vertically, each sits at its label's Y plus the label's height plus `barLabbelSpaceFix`, and that value is 1. The variable is only a one-pixel spacing constant, but its double "b" is a plain typo. I want it to read `barLabelSpaceFix`. The name is a local in this method, so renaming the declaration and its three uses (for eraseBar, flashBar and verifyBar) covers everything. The value stays at 1, so the layout does not move.

The same cleanup goes across the project. In the path resolution code, `delimeter` becomes `delimiters` in both the `$` branch and the `..` branch. The array contents and the `Split` calls stay the same. In the flash class, `IfxFlash_erasePhisicalSector` becomes `IfxFlash_erasePhysicalSector` at its definition and at both erase loops. `cpu0_relese` becomes `cpu0_release` at its definition and at the call after `cpu0_set_pc`. These are private methods, so there are probably no outside callers. I will still search the whole solution for any other references, including reflection or string lookups, before I call it done.

I am deliberately keeping this to names only. The form code has other oddities, such as every label width being set from `eraseBar.Width`, and the comment on the `$` split notes that spaces also split path segments. Changing either would change behaviour and belongs in a separate change. As for testing, nothing new is needed beyond a clean build and a quick look at the status form. The bars should still sit one pixel below their labels. Erase, flash and verify should still run the same sequence.